Validation failures in SaveWorkItem, such as a null work item or one that fails IsValid, come back as ReturnStatus.ValidationError. Callers of the WCF service and the tests expect ReturnStatus.Error for these failures. They should get Error, with the same message, so that every failure is reported one way.

SaveWorkItem checks two things today. It rejects a null workItem with "workItem should not be null", and it rejects an item whose IsValid() returns false, using workItem.Error as the message. Both set result.Status to ReturnStatus.ValidationError and return without throwing. The test class already asserts ReturnStatus.Error on an invalid item, and clients of the new WCF contract probably look only at Success versus Error. A separate ValidationError status sets these paths apart from every other failure for no benefit.

I'll set both branches to ReturnStatus.Error and leave the messages and early returns as they are. I'll also change the class summary so it says validation failures return an Error status. Nothing in this file still needs ValidationError, but I should check whether other code reads or sets it before deciding whether the enum member can go. The tests should pin down that null and invalid items both return Error with their messages, and that a valid item returns Success with the id from the repository.